Dragging text or files onto the device tree widget currently accepts whatever effects the drag source offers, including Move. A source may then delete the original after the drop. Drops should only copy. When copying isn't allowed, the drag should be refused, and the device nodes should not be expanded for a drop that can't happen.

In the drag handler's text branch and its file-drop branch, the code sets dragInfo.Effects to e.AllowedEffects unchanged and calls ExpandAllDeviceNode. The file branch makes that call before the effects are set. Passing AllowedEffects straight through lets the source choose Move or Link. Dropping onto a device only needs a copy, and reporting Move invites a source such as Explorer to remove its original. The fix is to mask with DragDropEffects.Copy in both branches. I won't hard-assign Copy, because a source that offers only Move would then be told something it never allowed.

Masking can leave the result as None. In that case expanding every device node is pointless visual churn, so I call ExpandAllDeviceNode only when the masked effect is not None, and I set the effect first in both branches. A test should drag with Copy|Move and expect only Copy plus expansion. A second case should drag with Move only and expect None with no expansion.